The connector's configuration now keeps the service password ("Contraseña") as a 32-character hexadecimal value rather than plain text. The test fixture still writes a plain-text password, so tests no longer reflect a real configuration. The fixture should match the current stored format.

The test builds a fake configuration XML. It writes the folder entries, "Servicio", "Usuario" as demo, and "Contraseña" as the literal "secreto". It also writes "SMTP Contrasenia" as a Base64 encoding of a UTF-8 string. The connector side now probably reads "Contraseña" as an already-prepared 32-character hexadecimal value and passes it on unchanged. If so, a plain-text fixture value no longer looks like what a real installation holds. Any test that checks the credential sent to the service would then be checking the wrong shape of data.

I only want the fixture's "Contraseña" value to become a fixed 32-character hexadecimal literal. I am not computing it in the test, because the fixture should mirror the stored configuration as written to disk. The SMTP password keeps its Base64 form, and the other values stay as they are. I still need to check the tests that inspect the outgoing credential. They should pin down that the configured hexadecimal value reaches the service call unchanged and is not transformed a second time.